Three keys on the derived-form keypad misbehave. Clicking the Ya key while it shows "-" still changes the preview and the romanised key sequence. The lone-I key gives the same result as the consonant's I key instead of its own form. The plain derived key is enabled or disabled by the aa key's text rather than its own. Each key should act on its own displayed form, and a key showing "-" should do nothing.

Right now Key_Special_Deriv__Ya_Click has no guard. Even when its text is "-" it overwrites the last preview character and appends "Y" to the key sequence. The ra key already returns early on "-", so I am adding the same check here. Key_Deriv___Click tests Key_Deriv__aa.Text, so the plain form's availability follows a different key. It should test Key_Deriv__.Text.

The lone-I key is harder. Key_Deriv___I_Click sends "I", which is also what Key_Deriv__I sends. When GeneratePreview maps that text back to a sender, "I" lands on the wrong key. I could add a flag, but the code already uses distinct strings like "ei-" to tell keys apart, so I am giving the lone-I key "I-". The sender mapping must then compare against "I-". I also need to confirm that the romanised key box drops the dash. A test should click ka, check that Key_Deriv___I shows "ff", then click it and see "ff" appended to the preview.